When a coin that has been bobbing in mid-air, with no stone below it, is collected and the pool later hands it out again on a stone, it keeps bobbing instead of resting at its new spot. A reused coin also keeps snapping its heading straight at the player from its last life. Pooled coins should come back with no leftover motion and no leftover final-move state.

Item_Coin sets _is_final_move_started once and, as its comment says, that flag stays true for good. Nothing in the coin resets it when the coin is returned to the pool. The bobbing movement a coin gets when it has no stone under it is not stopped on return either. PoolMan.SpawnItem reuses the same GameObject, so that object arrives at its new position still carrying its bob tween and the snap-heading flag. The fix belongs in the coin's own return path. I'll override Reset_Back_To_Pool, call the base version, then DeActivateItemMovement and clear _is_final_move_started. I'm not patching the spawn side, because spawn sites don't know about coin-specific state, while the coin knows exactly what it set up. The flag's doc comment has to say it now lasts only until the coin goes back to the pool.

The test should pin down the whole cycle. Spawn a coin in the air and let it run long enough to confirm it is still held up near its spawn height rather than falling. Collect it and step one frame. Spawn again from the same prefab onto a real stone and assert that the very same object comes back. After a couple of seconds its y should equal the spawn y to two decimal places, with no errors logged. While I'm in the helpers, I'll make the HoldFor comment clearer: a short charge is the hop onto the stone one unit ahead.